This special-mode cutscene class is hard to read and maintain because its local variables have meaningless names like num, num2, num3, num4 and vector. The existing comments explain the paramedic offsets, the shared start frame, the colour flashes and the timed cues, but they have to describe values that the names themselves should convey. Please rename these locals so each says what it holds, across the character setup, the per-frame paramedic positioning, the gradient flashes, Update and the draw flash. Behaviour must stay exactly the same, including the defIdx 3 Y offset that differs between setup and update.

The class has several methods that use generic locals. In the setup loop, vector starts as the player character's loc and is offset into the paramedic's position. num is a sign of +1 or -1 taken from face, and num2 is the random start frame that both the player and the paramedic animation get. The positioning loop that runs every tick repeats the same offset switch with its own vector and num. SetGradients uses num as the flash strength and num2, num3 and num4 as the weights added to bR, bG and bB. Update keeps the previous value of frame in num so it can find threshold crossings. The draw path uses num as the brightness of the white overlay.

The problem is readability, not behaviour. A comment such as "tint weights rise from 0 over each window while num falls" needs an identifier that means something. So I'll give each local a descriptive name: paramedicLoc, faceSign, startFrame, flash, red, green, blue, prevFrame and flashBrite. In SetGradients I get red, green and blue from what each weight adds to. num2 feeds bR, num3 feeds bG and num4 feeds bB. The second window sets num4, so it is blue, and the third sets num3, so it is green. The order of the windows therefore goes red, blue, green, red. I have to map each one carefully rather than numbering them in order.

I considered pulling the duplicated paramedic offset switch into one helper shared by setup and update. I'm not doing that here. The two copies really do differ for defIdx 3: setup subtracts 125.55 from Y and the update subtracts 140.55. The existing comment records that this makes those paramedics move after the first update. Merging the copies would mean choosing one value and changing behaviour, and that goes beyond a rename. I'll keep both switches as they are and rename inside each one. I'll also leave the comment about the difference alone.

The comments that name a local by hand need updating too. In SetGradients, "while num falls", "while num is above 0.1" and "num falls below 0.1 at 7.1" should say flash, or they will point to a variable that no longer exists. The other comments describe behaviour without naming locals, so they can stay. Each local is scoped to its own method or loop, so the same name can appear in several methods without conflict. The loop variable i and the fields frame and origVec are not touched. None of the new names should hide a field. I should check that no field of the class is already called flash, red, green, blue or paramedicLoc. If one is, a local with that name would shadow it.

For edge cases, nothing changes. The threshold tests on prevFrame keep the same operators: strict less-than with greater-or-equal at 8.2 and 13, and less-or-equal with strict greater-than at the four sound cuts. The 0.1 check on flash and every constant stay the same. Only the names change, so the compiled logic should be the same.

For checking, there is no new logic to unit test, so the aim is to confirm nothing shifted. The build should succeed. A run of the cutscene should show the same flash colour order, the same sound cues, music starting at 13, the same murdera animation at 8.2, and the defIdx 3 paramedic still moving after the first update. If there are tests that step through frame and read mapFx, the sat, gamma and bR/bG/bB values should match the ones before the rename.